In StartServer, the local listener variable is spelled mTctListener, and the exception variable in the receive loop's catch is spelled mExcepiton. Both are typos of the obvious intended names. They make the code harder to read and search: someone grepping for "TcpListener" usages or "Exception" variables misses them, and readers stop to wonder whether the odd names mean something. Both should be spelled correctly, with no change in behaviour.

StartServer creates a TcpListener on IPAddress.Any port 12345 and stores it in a local named mTctListener. It assigns that to serverListener, starts it, and accepts clients in a loop that closes connections not from the selected device. It stops the listener and returns if issocketopen goes false, and otherwise stops it at teardown after the receive loop ends. Inside that loop, the catch block binds the exception as mExcepiton and uses its Message in both Myprint and Debug.Log. Both names are misspellings, of mTcpListener and mException. Nothing else in the code depends on these spellings.

The fix is a pure rename. Both identifiers are locals: one in StartServer, one scoped to a single catch clause. So every reference sits inside this method and I can fix them all here. I need to catch each use of the listener: the declaration, the construction, the serverListener assignment, Start, both AcceptTcpClient calls, the early Stop in the rejection loop, and the final Stop. For the exception, that means the catch declaration and both Message reads. If I miss one, the build fails rather than something breaking quietly, so the compiler confirms I got them all. The field serverListener already has a sensible name and stays as it is. The class name HexVR_Sokcet also looks misspelled, but renaming it would touch the MonoBehaviour's file and any scene references that point to the script, so that belongs in a separate, more careful change.

There is no behaviour to test beyond a clean compile. The port, the log strings, the ODTmessage and socketstr values, and the control flow all stay the same. A quick manual run that connects a client, gets rejected or accepted, and disconnects should give the same log output as before.